When the program runs against a game server named in the settings (server:base_url), only the services that UriResolver maps to stage_data paths and the asset paths get filled into the dynamic config. Many other parts read their own stage_data keys, such as age consent, clans, collectibles, Dashes, player profiles, several feature services and media folders. Those keys stay empty, so those parts have no address to talk to and cannot reach the server. Each of these keys should point at its place on the configured server, without overwriting any value the config already holds.

Today ServerStageData.Apply reads the base URL from the settings and writes nothing if the settings name no server. Otherwise it walks ServicePaths, each a stage_data key paired with a ServerCommunicator, and writes the base URL joined with that communicator's BaseUrl. Then it walks AssetPaths built from the joined root. Every write goes through SetIfAbsent, so a key the dynamic config already holds is left alone. The class summary says exactly this: the services UriResolver knows about, and the assets.

The gap is every service or folder whose API or service builds its communicator from a stage_data key, or reads an address from one, without a ServerCommunicator entry in UriResolver. That covers 026's age consent and customer support links, the clans services, collectibles storage and images, Dashes, user and player profiles, the 125 feature services, game settings, progressive jackpot, rewarded videos, trophies, wheel of stars, and the media and video folders. Nothing writes those keys, so those parts come up with no address. ServicePaths cannot take them, because its values are ServerCommunicator instances and these parts have no communicator of their own to name. Nothing in the tree names these paths either, so I have to pick a path for each one myself.

I'll add a second table, OwnPaths, that maps each key to a relative path string. Where there's an obvious form I take the path from the key's own name, like "clans" for clans_service_path_v2 and "milestones" for milestone_service_path. Folders get slash paths such as "collectibles/images" and "heroes/videos". Apply gets a loop over this table between the service loop and the asset loop, using the same Join and SetIfAbsent. That means existing values still win, and the no-server early exit still covers it. I considered making stub ServerCommunicator instances just to reuse ServicePaths. That would invent communicators nobody uses, and it would blur the summary's claim that ServicePaths mirrors UriResolver. A plain string table says what it is. Grouping the entries with comments that name the consuming parts keeps it clear why each key is there.

Edge cases: a key could appear in both ServicePaths and OwnPaths. The service loop runs first, so SetIfAbsent would keep its value. I should check the keys don't overlap, since a duplicate would silently lose. The order of writes also matters if AssetPaths shares any key, and it probably doesn't. I'm assuming Join handles the slash between the base URL and a nested path like "customer_support/form" the same way it does for the communicator BaseUrls. I need to confirm that, and check whether Join expects trailing slashes on folder paths that consumers append file names to. If media consumers concatenate file names directly, a missing trailing slash would break them. That needs a look at how each part reads its key.

Other places still need a look. Each consuming part has to read exactly these key strings, including the odd ones like clan_challenges_server_path and progressive_jackpot_path that don't follow the _service_path pattern. The class summary should also mention OwnPaths alongside the services and assets.

A test should build a settings provider with a base URL and an empty dynamic config, run Apply, and assert that every OwnPaths key holds the base URL joined with its path. It should assert that a key present beforehand keeps its value. It should assert that nothing is written when the settings name no server. A check that OwnPaths and ServicePaths share no keys would pin down the overlap concern.